After a dropped connection or a timeout, the COM wrapper resends AS_ApplyUpdates and EjecutarSQL on a fresh session. If the server had already run the call before the failure, the delta or SQL command runs twice. A second failure during that resend also reaches the COM caller as a raw WCF exception instead of a COMException. These two calls should rebuild the session but not resend, and the caller should get a COMException it can act on. If the replayed login cannot reach the server, it should count as a failed login. Broken channels should not be left open when they are replaced.

Today both AS_ApplyUpdates and EjecutarSQL catch CommunicationException and TimeoutException, call InicializaServer, and then send the same call again. The resend sits outside the try block, so if it fails as well, the WCF exception escapes without being wrapped. The comments already say this, and the EjecutarSQL comment even warns that a command may run twice. The real problem is that neither call is idempotent. A timeout or a dropped connection does not tell me whether the server applied the delta or ran the SQL. Resending can insert rows twice or apply an update twice.

I will keep the InicializaServer call in both handlers, so the object is usable again on the next call, and then throw a COMException instead of resending. Its message starts with the exception type name and then the class's Message text. The test for EjecutarSQL expects "ingrese nuevamente" in the text, so Message is probably the prompt to log in again. I considered a smarter retry, such as checking whether the write landed before resending. The wrapper has no generic way to do that for an arbitrary delta or SQL string, so the caller has to decide. AS_GetRecords and the read-only calls keep their current retry behaviour, because repeating a read does no harm. The class summary needs rewording to match.

There is a second flaw in how InicializaServer decides whether the re-login worked. It throws only when ProgramLogin returns 1. However, ProgramLogin's CommunicationException and TimeoutException handlers set p_txtError and return 0. So when the server is simply unreachable, the replayed login looks like a success and the caller's retry runs against a dead channel. I will make those two handlers return 1. InicializaServer then throws a COMException with the error text, and the retry never runs. This also changes what a direct COM caller of ProgramLogin sees on an unreachable server: 1 with a non-empty error instead of 0. That is the honest answer, but any client code that checks for 0 probably needs a look.

Set_Appserver currently replaces com without closing the old channel. On a reconnect, the old channel is usually faulted, and Dispose only ever sees the newest one. I will abort the previous channel through IClientChannel when com is not null. I use Abort rather than Close because Close on a faulted channel throws, and a broken channel cannot finish a graceful close anyway. The null check covers the first call, before any channel exists.

Edge cases to keep in mind: InicializaServer can itself throw now, whenever the login fails. In that case the caller of AS_ApplyUpdates or EjecutarSQL gets the login's COMException instead of the "log in again" one. Either way it is a COMException, which is the point. The out parameters ErrorCount, pDataOUT and pStError are not filled on these paths, since an exception is thrown.

The tests should restart the server and then check three things. EjecutarSQL with an INSERT must throw a COMException containing "ingrese nuevamente", and a following SELECT on the table must return no rows. AS_ApplyUpdates must throw a COMException, and the table must stay empty. AS_GetRecords must still retry and return its row. Finally, after the server is disposed, AS_GetProviderNames must throw a COMException rather than a raw WCF exception, and ProgramLogin must return 1 with a non-empty error.